The connection tests still pin down showing a UTC device clock in a zone picked in the connection's date settings. That behaviour is being withdrawn, so this test, and the one elsewhere that checks the host's database connection passes through the current adapter, should go. The suites must then build and pass without them.

The test `UtcDeviceTimeIsShownInTheChosenZone` round-trips a `ConnectionSettings` with `DateSettings { Utc = true, TimeZoneId = ... }` through XML. It then expects `ConvertTime` to shift 22:30 UTC on 1 March 2026 to 01:30 the next day in a +3 zone. With no zone chosen, it expects the machine's local zone. Since that behaviour is being taken out, the test has to go with it. If `Utc`, `TimeZoneId` or `ConvertTime` are also removed from `DateSettings`, the test would stop compiling, but I still need to check whether other code uses them.

The test is also fragile on its own terms. It picks the first system zone whose offset at that instant is exactly +3 hours, and `First` throws on a host with no such zone. Its fallback branch depends on the machine's local zone. Rewriting it to be host-independent would not help, because the behaviour it tests is leaving. The test is the only user of `System.Linq` in this file, so that using goes too. The `SocketException` test just above is unrelated and stays as it is. The same applies to the `IAdapterConnection` test in the common-objects tests: its helper class `DatabaseSiteAdapter` is used only there, so both are deleted together.